When the itemized quotation (分项报价表) XML for a pack fails to generate, the pack is still marked as loaded (HasLoadingData "01"). A broken or blank file then looks complete. A pack should count as loaded only when its grid was actually written. Otherwise it should stay "00".

Right now UpdateXMLFileMaterial_Summary copies the template and fills it in. Any exception it hits is caught, logged with LogHelper.WriteLog(ex.Message) and swallowed. The caller can't tell success from failure, so it sets item.HasLoadingData = "01" every time the call returns. That happens even when the file is only the fresh template or is half filled. The root cause is that the callee hides its errors. I'll have its catch keep the log line and then rethrow, so the error still gets recorded. At the call site, I'll wrap the call in a try. "01" gets set only when the call returns normally, and the catch sets "00".

I prefer this over changing the method to return a bool. A rethrow keeps the signature. Any other callers of UpdateXMLFileMaterial_Summary probably need a look, because they will now receive the exception. Setting "00" explicitly also overwrites a stale "01" from an earlier run. A test should force a failure after the template copy and check two things: the pack ends up with "00", and the loop moves on to the next pack instead of stopping.